This form class has collected a lot of small code-quality problems that produce compiler and analyzer warnings and make it harder to read. There are locals that are assigned but never used, a discarded dialog result, casts that do nothing, raw magic values (the Enter key as 13, a file type compared to 0), state-restore branches that match hard-coded strings, if/else blocks that return the same value either way, and a private field named like a constant. I want it cleaned up with no change in behaviour, so real warnings stand out and later edits are less error-prone.

Most of the noise here is dead code. In the status-bar update, `l` gets `srcFile.LineCount` and is never read. In the delimiter-change path, `string2Remove` is built and never filled or used. In the mouse-zoom handler, `sizeInLines` is computed and then ignored. In the state-restore loop, `total` and `current` count iterations and nothing reads them. In the hotkey dialog handler, the `DialogResult` is captured and discarded. Removing all of these has no effect beyond dropping the evaluations, and none of those evaluations has side effects. `LineCount`, `Updates.Count` and a subtraction are plain reads, and `ShowDialog()` is still called.

The casts are similar. In `getLineFromMouse`, `clickY` is already cast to float, so the division stays floating-point when the second `(float)` on `Height` goes. In the line-formatting lookup, `hinfo.Hg.Map` is keyed by long. Dropping `(long)` around `display.Map.GetFileLine(lineNumber)` is fine if that method returns long, or an int that widens implicitly. Either way the same key is used. I should check the return type to make sure no overload choice changes. The two methods that end with "if null return null else return x" just return x.

The magic values need more care, because this is where a rename could change behaviour. `e.KeyValue == 13` becomes a comparison of `KeyCode` against `Keys.Return`. `KeyValue` is the key code without modifiers, and `Keys.Return` is 13, so Enter with or without modifiers acts as before. `(int)srcFile.FileType == 0` becomes a comparison with `LogFileType.UserDefined`. I need to confirm that `UserDefined` really is the enum's zero member. If it isn't, the delimiter length would be added for a different file type and the record constraints would drift.

The state-restore loop compares `sai.Type` to the literals "autosave", "cumulative", "dateField", "timeField", "delimiter", "fileType", "hilightString" and "removeString". `StateFileManager` probably already has named keys that it uses when writing state, and matching against those keeps the reader and writer from drifting apart. The edge case that matters is existing saved state files. Each key constant has to hold exactly the literal it replaces, spelling included ("hilightString", not "highlightString"). Otherwise old sessions would quietly stop restoring highlights or settings. I will check each constant's value before swapping it in. In the same loop, the fully qualified `Highlighter.StateFileManager` can be shortened because the class is already inside that namespace.

The field `OPENING_NEW_FILE` is mutable state, not a constant, so I'm renaming it to `_openingNewFile` to fit the underscore style the class already uses for `_autoSaveState` and `_cumulativeHighlights`. It is private. Its writes in the two `loadFile` overloads are renamed here, and any reads elsewhere in this class have to be renamed too, or the build fails. There are no other files to touch.

Since nothing should change at runtime, tests should pin down the behaviour that the risky spots affect. Loading a saved state file with autosave, cumulative, date/time fields, delimiter, file type, highlights and removals should restore each one as before. Record constraints for user-defined, CSV and TSV files should still include the delimiter length, while other types should not. Pressing Enter in the search box should still apply the highlight. Mapping a click position to a line number should give the same index as it did before.